Every time player data is synced, the local Players row is wiped and rebuilt, and the player's linked Facebook ID is lost. A Facebook-linked player then looks unlinked locally. Separately, when a theme's old perturbateur row has just been deleted during a content update, its new data is treated as an update of a row that no longer exists and is never written. Both should survive the sync.

MajPlayerLocalBDD builds a list of SQLiteAPIData from GameStatus values (slow, gold, fuel and others), runs "DELETE FROM Players", then recreates one row. Its comment already warns that local columns not in the list are not carried over, and facebookID is one of them, so the link disappears. The fix is to read the current facebookID from Players before the delete, using DatabaseHandler.database.SelectItemFromTable with FindData("facebookID").dataValue, and add it to newDatas. I prefer this to changing the delete-and-recreate approach, because other callers may rely on that. The read assumes a Players row already exists, since it indexes [0]. That probably holds whenever this method runs, but it still needs a look. I'll update the doc comment too.

In the perturbateur loop, rows are matched by themeID. Any theme found in intermPerturbRow goes to listOfPerturbateursUpdate. But if the old row for that theme was just deleted (I read a non-empty rows as meaning that), an UPDATE keyed on themeID hits nothing. So I'll only take the update path when rows.Count == 0 and let the other path, probably the insert, handle the rest. Tests should check two things: that facebookID survives a player sync, and that a replaced theme ends up with exactly one new perturbateur row.